Two things are wrong in the core code that decides which entries are filtered and how standard access rights are described. First, the two filter checks compare the filter mode against a "no filtering" member whose name has to match the one the filter mode enumeration defines, and the project needs to build against that enumeration. Second, the standard-rights description says "WriteRightsFiles" for any ACE that can only read permissions, so reports show a write right that was never granted. Reports must list write-permission rights only when the access mask actually carries them.

Two methods begin with the same early exit. If filtering is off, or the SID list is empty (or, in the first one, the explicit entry list is empty), nothing counts as listed. Both compare _oSRInstance.oFilter.eFilterMode with sxSecReportInstance.e_SR_FilterMode.NO_FILTERING. The member the enumeration uses for "no filter" is probably NO_FILTER. If so, these two references are the ones left behind and they need to use that name. I still need to check the enumeration and search the whole project for any other NO_FILTERING use before I assume these are the only two. The settings code now writes FilterMode as an integer from (int)_oFilter.eFilterMode. That is one more reason the member values need to stay stable. Renaming a member is fine, but renumbering is not.

The rights bug sits in the block that builds sSTDRight from the standard access rights. The "WriteRightsFiles" line copies the READ_CONTROL test from the line above it, so any mask with READ_CONTROL gets both ReadRightsFiles and WriteRightsFiles. In the enumeration I have, the right that lets a caller change permissions is WRITE_DAC_CONTROL, so the "WriteRightsFiles" test should check that bit. I could delete the line instead, because "WriteDACFiles" is already produced from the same bit a few lines down. But that would take a label out of the report output that other code or users may rely on. Fixing the mask keeps the label set unchanged.

There is one side effect. After the fix, a mask with WRITE_DAC_CONTROL produces both "WriteRightsFiles" and "WriteDACFiles". That duplication follows from the existing WriteDACFiles line, which I am leaving alone. Where the labels are consumed probably needs a look. Separately, the trailing double semicolon on the WriteOwnerFiles line is harmless and can stay.

Tests should cover the following. A mask with READ_CONTROL only yields "ReadRightsFiles" and no "WriteRightsFiles". A mask with WRITE_DAC_CONTROL only yields "WriteRightsFiles" and "WriteDACFiles" and no "ReadRightsFiles". A mask with both yields all three, comma-separated with no leading comma. For the filter checks, a report whose filter mode is the no-filter value returns false from both methods even when SIDs are listed. An empty SID list also returns false.